The comments in GameState are wordier than they need to be. They repeat facts stated elsewhere in the same file and spell out what a bool already implies. Trim them to the essentials so the file reads faster, without losing anything that callers rely on.

The class summary names m_instances and explains that objects made through CreatePrefab and CreateObjectWithComponent are destroyed after OnLeave. DestroyInstances then has its own summary saying it is called by GameStateSystem after OnLeave, which restates the class summary. The m_fadeIn comment gives both the true and the false case, but a bool only needs one. The m_fadeTimer comment says "time left … in seconds" at some length. I am tightening the wording in the same way as the related state-system and front-end files. I am not adding more explanation.

Some facts must survive, because other code depends on them. The class summary must still say that objects are destroyed after OnLeave. The m_fadeIn comment must still say exactly when the flag is false. The m_fadeTimer comment must still say the timer is exactly zero outside fades, because FeSystem's input sampling probably keys off that. I can drop the DestroyInstances summary entirely since the class summary already covers it. Nothing executable in this file changes, so no new test is needed here. It only has to compile as before.